The moving furniture service is cluttered with casts that do nothing. The furniture set is cast to a nullable DbSet of its own type before the branch lookup in GetById. The results of the edit helper's worker, machine, additional cost and shipment cost list calls are also cast back to MovingFurnitureViewModel in the create and edit paths. These casts add noise, probably trigger redundant-cast hints, and suggest a type mismatch that does not exist. The code should read cleanly, with no change in behaviour.

Right now GetById passes `(DbSet<MovingFurniture>?)db.MovingFurnitures` into GetPartWithBranch, even though the property already has that type. The create path takes the model through `_editHelper.WorkerList`, `MachineList` and `AdditionalCostList`, casting each result to MovingFurnitureViewModel. The edit path does the same for `AdditionalCostList` and `ShipmentCostList` before it sums AdditionalPrice and ShipmentPrice. I'm assuming the helper methods are generic over the view model type and return what they receive, so every one of these casts is an identity conversion. Nothing is wrong at runtime. The casts just hide that the types already line up.

I'm removing the casts and leaving the assignments as they are. I'm not changing the helper signatures or adding wrappers, because nothing else needs to change. I do need to check that each helper's return type is really the model's own type and not a base view model. If it were a base type, the bare assignment to `model` would not compile. The compiler settles that question immediately, so there is no hidden runtime risk. The same applies to the DbSet argument: if GetPartWithBranch expects a nullable or more specific parameter, the plain property still has to convert implicitly. The edit path's unassigned `WorkerList` and `MachineList` calls fall outside this cleanup, and I'm leaving them untouched.

Since this is purely cosmetic, the build is the main check. Beyond that, the existing tests for GetById, create and edit should still pass. They should confirm that the generated code, the cost lists and the summed AdditionalPrice and ShipmentPrice come out the same as before.